The scene log quietly rewrites keys by appending a trailing ';', so what is stored and checked differs from what callers pass, unlike the BGM log. Scene log keys should be stored and looked up exactly as given, and the prologue-skip and save tests should keep working.

At the moment `SetSceneLog` and `CheckSceneLog` both run the key through `Tag`, which appends ';' unless the key already ends with one. As a result, "x" and "x;" count as the same entry. `SetBgmLog` does nothing like this, so the two logs treat keys differently. The rewrite also hides mistakes: a caller passing a malformed key still gets a match. I want both methods to use the raw key, and I will drop `Tag` and its note in the class summary. Keeping the helper and only fixing call sites would leave that hidden rewrite in place.

After this, "x" and "x;" are different entries. Every caller has to pass the full ';'-terminated tag. The prologue-skip block in the root manager and the save test currently pass keys without the final ';', so they need it added. Entries already saved were stored ';'-terminated, so they should still match terminated lookups. Other callers of these methods probably need a look too. The save round-trip test should pin this down: set "S_s0001;saveTagControl;", save and reload, then check that exact key.